The report object collections share one base class, but each derived collection talks to it through its own vocabulary: the backing list goes by different names, and the hooks for adding, removing, moving, clearing and copying differ from one collection to the next. That makes every collection harder to read, review and extend. A group collection is about to be added that must keep sections and fields in step as groups come and go. Every collection should use one consistent set of member names. The public Add, Remove, RemoveAt and Clear behaviour, including owner linking and the rule that an item belongs to only one owner, must not change.

In this paragraph-item collection the backing list is reached through a member called L. Adding goes through an InsertItem override that throws Strings.ParagraphItemAlreadyHasParentParagraphField when the item already has an Owner, then defers to the base. AddItem sets Owner to _owner before appending. RemoveItemAt and ClearItems null the Owner of what they drop. Moving delegates to MoveItemCore. The public Add(string), Add(item), RemoveAt and Remove call InsertItem and RemoveItem. Other collections do the same jobs under different names, such as _list, _items, ClearAll, DisallowInsert, DisallowReplace, DisallowClear and CopyFrom. The base class ends up presenting a different surface to each caller.

I am settling the base on one set of names and updating every subclass to it. The list becomes Items. The notifying add and remove become AddAndNotify and RemoveAtAndNotify, with ClearAndNotify beside them. The raw move helper becomes ShiftItem. Copying and clearing become AssignItems and ClearItems. The "Notify" names make clear which path raises change notifications and which one, AddItem or RemoveItemAt, only touches the list and the owner links. That split matters for the new group collection, which has to add or remove section pairs and shift field sections before notifying. I am renaming rather than adding wrapper aliases, because aliases would leave two vocabularies in place. Since the members are internal, the rename stays inside the assembly, and the public API of this collection keeps its signatures.

In this file the work is mechanical: switch L to Items, MoveItemCore to ShiftItem, InsertItem to AddAndNotify (the override and its base call), and RemoveItem to RemoveAtAndNotify. The base class and every other derived collection must change in the same step or the build breaks. Any remaining internal callers of the old names still need a search. Tests should pin down the unchanged behaviour. Adding an item that already has an owner still throws. Add sets Owner. RemoveAt, Remove and Clear reset Owner to null. Remove of an absent item does nothing. Add(string) returns a text item holding that value.